The local date/time in the system information report shows a wrong UTC offset for time zones that are not whole hours. For example, India (+330 minutes) shows as UTC+5 instead of UTC+5:30. The report should show the offset's minutes correctly, because support staff rely on it.

WMI gives the local datetime as "yyyyMMddHHmmss.ffffff" followed by a sign and the UTC offset in minutes. The code splits on '+' and '-' and parses the second piece as an int. It then divides by 60 straight away and keeps only the whole hours. For "+330" that gives 5, so the half hour is lost. The sign is read separately from position 21. The cause is the integer division: whole-hour zones come out right, and fractional ones are silently truncated.

I'll keep the raw minutes and build the string from offset / 60 plus offset % 60. The minutes are added as ":mm", padded to two digits, only when they are nonzero. That way whole-hour zones print exactly as before, which keeps existing output stable, and +5:45 prints correctly. The sign handling stays as it is. The test's LocaleDateTime regex has to accept an optional ":dd" suffix. Ideally a test would cover a +330 input as well as a whole-hour one.